Loading the OEM partner plugin expects callers to already know the plugin's file name, and it goes through a shared holder. Asking for a partner the plugin does not define fails with a "missing assembly" error, which is misleading. The till should find the partner plugin DLL by its name prefix, and get "nothing" back when no plugin or no matching partner config exists. Loading a missing or blank plugin name should still fail clearly.

Today the loader test reads partner settings by building an OemConfigProxy from OemConfigHolder.PluginAssembly and a partner id, then checks AppName. An unknown partner such as "acme" throws MissingAssemblyException. The assembly is present in that case; only the partner config is absent, so that exception describes the wrong failure. The holder also ties lookup to one preloaded assembly. Nothing lets the till discover which belbebex-pos-oem-*.dll sits beside it. I want the loader to do three things in sequence: locate a plugin file by prefix, load it, and fetch the AbstractOemConfig for a given partner. A failed lookup returns null rather than throwing. Callers can then decide what "no plugin" or "no partner" means for them, and nobody has to catch an exception for a normal miss.

The test should pin several things down. The plugin prefix finds belbebex-pos-oem-sylalix.dll, and a prefix with no match gives null. LoadPlugin still throws MissingAssemblyException for a blank name, and also for an absent file, where the inner exception is an IOException. An unknown partner gives null. Asking for "SYLALIX" returns the config whose PartnerId is "sylalix", so partner matching must ignore case. The prefix constant probably belongs in an OEM constants namespace. I still need to check the remaining callers of OemConfigProxy and the holder, and move them over.